When the host of an indoor ride room drops off the cable without leaving cleanly, the remaining riders are stuck. The room keeps pointing at a host nobody can reach, and no guest takes over. What is wanted is for a connected rider to become host once the old host has been silent past the peer timeout. The server should then record that rider as host under a bumped epoch, and both the mesh and the session should agree on it. A takeover claim must not do anything while the real host is still connected. Riders who have dropped should keep their last heard position in the roster.

Today the peer mesh is built with the room token, the rider's own id, the host id and epoch, a connection factory, the session's signal channel and a snapshot provider. Host changes reach it one way only: through `UpdateParticipants`, called with `authoritativeHost: true` whenever the session changes. The mesh itself can already tell when the host has stopped heartbeating, but it has no way to turn that into a change on the server. So when the host closes its session and stops its mesh, the guests see the host as `Disconnected` and nothing else happens. The room's HostId and HostEpoch stay where they were.

My plan is to let the mesh raise a host claim, an event carrying the claimed epoch, and to have each place that wires up a mesh forward it to the room as a `host_claim` control message. In the test rider and in the game's room setup, that means calling `Control("host_claim", { epoch })`. The server is where the claim gets judged. That way a claim against a host that is still connected does nothing, and everyone learns the outcome through the normal session change. I don't want the mesh promoting itself locally. That would let two guests disagree about who is host.

Testing this needs a way to move time past `PeerMesh.PeerTimeoutMs` without really waiting. So the mesh takes a `now` clock, and the test rider carries a `SkewMs` offset added to the wall clock. Setting the skew to `PeerTimeoutMs + HeartbeatIntervalMs` after the host drops should be enough to trigger the claim.

The test should pin down several things. An early claim at epoch 1 while the host is on the cable leaves the guest seeing host and epoch 0. After the host stops, the guest first sees it as Disconnected, and then becomes host in both `Session.IsHost` and `Mesh.IsHost`. Finally, `RoomAsync` reports the guest as host at epoch 1, matching `Mesh.HostEpoch`. On the game side, the roster for a disconnected rider should read the last `progressM` telemetry value instead of projecting progress forward. Projecting forward would drift once the clock jumps.